The mail conversion code is hard to follow because its local names say nothing about what they hold: a picture counter called `Local_helpind`, an image element `_xnode1`, a `src` attribute `_xatt2`, a font child `_node1`, attachment names in `Local_domObj`. The check before picture processing is also harder to read than it needs to be, because it tests the picture count twice and involves a flag that has no effect. I want this cleaned up so the intent is obvious to the next reader. Converted messages, inline image ids and attachments must come out exactly as they do now.

Today the method builds an XML document from the rich text, takes the live list of `picture` elements, and walks it. For each picture it makes a content id from `_doc.UniversalID` plus a counter, so UNID "AB12" gives "AB120", then "AB121". It then replaces the picture's content with a single `img` whose `src` is "cid:" plus that id. Later it gathers the children of every `font` element into the message string, and it reads `$File` item values as attachment names for `_doc.GetAttachment`. All of that works. The trouble is that the names hide it.

The guard before the picture block is `Local_pictureList.Count > 0 || Local_pictureList.Count > 0 && Local_picAvailable`. Since `&&` binds tighter than `||`, this is `A || (A && x)`, which is just `A`, whatever `Local_picAvailable` holds. The flag starts out false and can never change the result of that expression. So I can reduce the condition to `Local_pictureList.Count > 0` and drop the flag, and nothing changes. Before deleting it I still need to search the method for any other read or write of `Local_picAvailable`, so the compiler doesn't catch me out.

For naming, I use what each thing is. `Local_helpind` becomes `Local_pictureIndex`, because it counts pictures and moves on for every one, even a picture with no image child. `_xnode1` and `_xatt2` become `_imgNode` and `_srcAttr`. `_node1` inside the font loop becomes `_fontChild`. `Local_domObj` becomes `Local_fileNames`, since each element is passed by string to `GetAttachment`. I thought about a larger restructuring, such as pulling the picture rewrite out into its own method. But that touches the live `GetElementsByTagName` list and the order of the par removals the comment mentions, and that is where a behaviour change could slip in. Renaming inside the method keeps the risk close to zero.

Edge cases to keep intact: the post-increment must stay post-increment, so the first id still ends in 0. The counter must still advance on every picture, or ids would collide within a document. The `cid:` prefix in `src` must still match the id later set as the ContentId on the linked resource. The attributes copied from `_docLink.Attributes` must still be appended after `src`. The swallowed exception around the block stays as it is. I am not changing its behaviour here.

The same tidy-up belongs in the MIME writer that goes with this code. There, the recursive method named `ParseMIMEMess` reads better as `ParseMIMEEntity`, and `iChildEntity` as `childEntity`. Every caller of that method needs updating in the same pass. In `ToMapiMessage`, a `MapiMessage` and a `MailMessage` are created up front. I want to check whether those instances are ever used before being reassigned. If they aren't, they can go, leaving only the declaration of `mailMessage`.

A test should pin down output that is unchanged, not the names. Convert a document with two or more pictures and check that the `img` sources are "cid:" plus the UNID followed by 0, 1 and so on. Check that each id matches the ContentId of its linked resource. Check that a picture with no gif or jpeg child still uses up an index. Check that the `$File` attachments are found and attached under their decoded names. Comparing the converted message body before and after on a handful of sample documents would show that nothing else moved.